On the installation forms, pressing the delete-test button with no record selected (the record-number box is empty) misbehaves. It still asks "Želite li izbrisati ispitivanje?" and then tries to work on a record that does not exist. With no record chosen, the button should do nothing.

txtEviBroj holds a 1-based record number, and the code indexes the collection with iEviBroj - 1. When the box is empty, Integer.TryParse fails and leaves iEviBroj at 0. The guard `iEviBroj >= 0` lets 0 through. The delete handler then shows the confirmation and goes on to use the collection at index -1. The routine that fills cmbDatObaIspitivanja does the same when it loops over EleInstalacije(iEviBroj - 1).Ispitivanja. The fix is to require `iEviBroj > 0` in both places. 0 is never a valid record number, so tightening the comparison is enough, and I don't need to check TryParse's return value separately.

The same pattern is copied across the sibling forms: StaElektriciteti, ProRasvjete, GroInstalacije, PliInstalacije and StaSustaviZaDojDetIGasPozara. Each needs the same edit. The one that exits early with `< 0` becomes `<= 0`. For a test, I want a theory over each installation kind that opens the child form with txtEviBroj empty. It should answer "Yes" to any dialog, click butObrIspitivanje, and close the form with no error. Because the child forms are never shown, their actForm globals can be left holding disposed forms, so the test setup probably needs to clear those between runs.